The configuration tabs in the main window cannot actually send their settings. The send, save and mode-switch handlers expect an outgoing USB block filled from the tab the user is on, but nothing builds it, so settings never reach the controller. Sending from the sensor alarm and wiring tab, the fan tab or the general settings tab should write that tab's values in the controller's units: half degrees for temperatures, 15 rpm steps for speeds. Everything else should stay as the controller last reported it, so saving one tab never resets another.

Several handlers in the form already rely on a routine that prepares myusb.Bulk_out_array and then call myusb.Write_Datablock with it. The mode buttons call it with 1, then put the mode index and a mode-0 flag into the array and write it. The light tab's save handler calls it with 2. btn_send_setup_1_Click sits right after where the routine belongs. Until that routine exists, these calls have nothing to run, and none of the config tabs can reach the controller.

I want the routine to start from what the device reports, not from a blank array. So it first calls myusb.read_config(savetype), which probably fills Bulk_out_array with the current configuration for the requested save type. Only then does it overwrite the bytes that belong to the visible tab, switching on tabControl1.SelectedIndex. Building the whole block from every control on every tab would also work, but it would send stale or default values from tabs the user never touched. Reading first keeps one tab's send from disturbing another. Any other tab index falls through with only the read-back data, which matches that idea.

The encodings follow the controller's units. Tab 1 writes the eight sensor alarm temperatures, doubled, into bytes 1 to 8. It then writes bytes 9 to 16, one per sensor, built from myusb.SensWire with fan 1, 2 and 3 as bits 1, 2 and 4. Tab 2 writes the three fan duties into bytes 17 to 19, with 0 for automatic and the trackbar value plus one for manual. It puts the fan limits raw into 20 to 22 and packs the pulse checkboxes as bits into byte 28. Tab 3 writes hysteresis doubled into 23, regulation speed halved into 24, overtemperature doubled into 25, the flow sensor value divided by 15 into 26 and the pump voltage trackbar raw into 27.

That layout collides with the mode buttons, which currently put the mode into bytes 22 and 23. Those are now the third fan limit and the hysteresis. The mode bytes have to move to 29 and 30, past the last configuration byte, and the comment above them must say so. I should check that the firmware really expects the mode there. This file also has a `using ZedGraph` that I believe it no longer needs, since the chart code lives in another part of the form. I'll drop it if the build still succeeds.

Edge cases sit in the casts. Every value is cast straight to byte, and decimal-to-byte throws if it does not fit. So I need to confirm that each NumericUpDown maximum, after doubling or dividing, stays within 0 to 255. The 0-to-7 pulse encoding needs a look for the same reason. Dividing the regulation speed by 2 or the flow value by 15 drops any remainder, which is acceptable only if the controls' increments keep the values exact.

A test should pin down the byte positions and encodings for each tab. It should check that bytes outside the selected tab keep the values read_config produced. It should check that automatic fans send 0 and manual fans send the slider value plus one, that the wiring and pulse bits land on 1, 2 and 4, and that the mode bytes at 29 and 30 no longer overlap any configuration field.